The first question is sometimes treated as loaded too early, before its own image has arrived, because the image of any other question marks it ready. A question whose data is reloaded also goes on to run the rest of the loading path. Only the first question's real image should mark it ready, and a reload should not leave a duplicate load behind.

Right now the image coroutine stores the downloaded texture in tableauTexture2D[ligneId] and then sets premierQuestionChargee to true without checking which row it was. Images come back in any order, so row 3 can flip the flag while row 0's texture is still null. The waiting screen then goes away and the first question shows up without its picture. I'll set the flag only when ligneId is 0. That fits the existing comment saying image questions report the first question as loaded once the image arrives. Moving the flag elsewhere would not fit that comment.

In the retry branch, when the page text looks wrong, I start getQCM again but then fall through into the code after the retry block, so a bad response still gets processed next to the new request. Adding yield break right after StartCoroutine stops that. A test should check that a late image for another row leaves the flag false, and that a reload does not run the later processing twice.